The window-changing code no longer sits under the Garlarel namespace, so this file's import of Garlarel.WindowsChanging and its extension-style call for placing the black window copy break the build. The file has to compile against the reorganised window code, with window placement under the cursor working exactly as before.

When the cursor is over a selectable surface, this code computes newWindowPosition and then calls _currentBlackWindow.SpawnBlackWindow(surface, position). The position is the hit point in the copy's local space, shifted by the original's pivot local position minus its local bounds centre, so the area's centre lands under the cursor. The spawn call is written as an extension method found through the Garlarel.WindowsChanging import. That namespace is now WindowsChanging, and the helper probably lives on a static WindowUtils class. I will switch the import and call WindowUtils.SpawnBlackWindow explicitly, passing the window as the first argument.

I could keep extension syntax, but only if the helper's first parameter is still marked `this`, and I'd need to check. An explicit static call works either way and reads plainly. The position maths and surface argument stay unchanged. Other files importing the old namespaces need the same fix. A test should confirm the copy still centres under the cursor.